When a player opens a card from a chapter on the Learn island and presses 返回, the chapter's cards should come back in the Learn scene with no error logged. The island's chapter list for that island should be fetched again. Going back from a card is a basic flow and must not break.

In the scene setup, the chapter list panel (panel_chapterList) is built as a child of the chapter panel. While a chapter's cards are showing, that chapter panel is hidden. So when a card's 返回 brings the player back and the island fills and shows its list again, the list sits under a hidden parent. That is probably where the error comes from, and it would also leave the covers unseen. The fix that fits best is to reparent the list beside the chapter panel, under chapter.transform.parent, with worldPositionStays false. Then its visibility no longer depends on the chapter panel. I prefer this to un-hiding the chapter panel on return, which would show the panel's own contents at the wrong time.

The test walks the whole flow. It clicks 开始 and waits for 找规律. It clicks 比大小, waits for the Loading scene, then calls LevelManager.BackToCardList. It then waits for the Learn scene to show 找规律 again. Next it checks that no "Error:" line appears in EngineHost.Log within the wait. Last, it checks that /Card/ChapterList with islandID 1 was requested exactly twice, so the list is refetched on return rather than reused stale.